The flight tests check the engine power bars and fuel gauges by reading the transforms' localScale straight from the scene. That ties them to one way of drawing a gauge, not to what the pilot sees. The screen dump now reports each image's drawn size, so the gauges should be checked against that. Three gaps are also wanted covered. Pressing `g` on a fixed-gear aircraft must leave the wheels down and the aircraft where it stands. The flap labels must match the aircraft: five for a jet, four for a light plane. And the audio checks must still pass once the world dump gives more detail after the clip name.

Today the `Scale` helper finds an active `Image` by name through `Host.FindActive` and returns its rectTransform's localScale. G3 uses it to check that `Bar1_1` is at full height (y equal to 1), that `FuelLeft` is below full (x under 1), and that after the fuel balance switch the left tank's x is larger than the right's. These checks only hold if gauges are drawn by scaling, and they read the object directly rather than what the screen shows. Now that the screen dump adds a `size WxH` part to every enabled image that has a sprite or texture, I can assert on the drawn size instead.

I am replacing `Scale` with a `Size(screen, image)` helper. It regex-matches the image name, then `image`, the sprite name, and `size`, and parses both numbers with `Host.Inv` so that a decimal point parses the same in any culture. It returns width and height. The dump's size is the rect times lossyScale, so it folds in any scaling along the way. Full power becomes a height of 200 for `Bar1_1`, and a part-empty left tank becomes a width under 150. The transfer step now has to end with "screen" so that it compares the widths from that fresh dump, not from the earlier one. One thing I need to get right: the sprite name sits between `image` and `size`, so I match it with `\S+`. The pattern assumes sprite names contain no spaces. That holds for the names I know of, but a name with a space would make the match fail and `float.Parse` throw. A throw would at least surface loudly rather than quietly give a wrong result.

The audio assertions change from the full bracket, such as `[audio Prop_stage1]`, to a prefix without the closing bracket. The world dump's audio part is probably gaining more detail after the clip name, and matching only the prefix keeps these checks about which clip is present. The same loosening applies in the other test files that match on audio, and those files also update the lines that match on `image ... [button]` lines. Those button lines now carry the size too, for example `size 100x100` on `btnCamera`.

For G5, the light aircraft's gear button is already checked as disabled. I also want to prove that the `g` key does nothing harmful. I record the plane's y position, press `g`, and wait 15. Then I assert that `TGWheelsManager.wheels[0]` is still active and that the body's y is within 0.2 of where it started. That tolerance lets the aircraft settle slightly on its wheels, but it still catches the gear vanishing and the plane dropping onto its belly. The block needs braces now that it holds more than one statement.

For G6, I fly `fighter_15` briefly and check that `FlapLabel5` reads "30". Then on the default aircraft I check that `FlapLabel4` reads "30" and that no `FlapLabel5` line appears at all. The negative check matters because an extra label left on screen is exactly the mismatch this is meant to catch. The jet flight is disposed before the light aircraft's flight starts, so the two runs do not overlap.

What the tests pin down is the user-visible result: gauge sizes as drawn, the fixed wheels surviving `g` with the aircraft staying at the same height, and the number of flap labels for each aircraft. None of this depends on how those are built internally.